The invoice-import screen depends on the company-import screen's view-model namespace just to reach the old-database context. That couples the two forms and fails to build once the namespace no longer holds the context. The import should keep working without depending on that namespace.

Right now this view model imports ZENTAVIO.Forms.ImportMyCompanyFromotherDatabase.ViewModel. When it reads the chosen file, it also builds the context with the partially qualified name ImportMyCompanyFromotherDatabase.ViewModel.AppDbContextOld(excelFilePath). It then looks up tbl_Companies by Companies_Id matching _company_Id. The old-database types are being gathered under ImportMyCompanyFromotherDatabase.Model, where OldCompanyModel now lives. AppDbContextOld probably belongs there too. This file already imports that Model namespace, so I can drop the ViewModel using and write plain AppDbContextOld rather than re-qualify it with the new namespace. This fits the wider cleanup of stale using directives across the project.

One thing to check: no other imported namespace may also declare an AppDbContextOld, or the unqualified name becomes ambiguous. I also need to confirm the company-import form itself still finds the context after the move. The thing to pin down is that the project builds and that importing invoices from a chosen old file still resolves the company row by _company_Id.